The role application-permission redundancy loader in the Jalnora.Security.API namespace carries dead bookkeeping. Before and after it reads the permission name, it copies the name into an "old value" field and then copies it back, and these copies change nothing. It also closes the same cursor twice during cleanup. Anyone reading or debugging the redundancy update has to work out that none of this matters. The wanted outcome is the same loading behaviour with none of the pointless assignments, the field that exists only for them, or the repeated close.

Right now, for each ROLEAPPPRM2 row the loop sets O599AppPrmName to A599AppPrmName twice. It then runs ROLEAPPPRM4 to fetch the real A599AppPrmName. After that it sets O599AppPrmName from A599AppPrmName and immediately sets A599AppPrmName back from O599AppPrmName. That round trip leaves A599AppPrmName unchanged. The value that goes into ROLEAPPPRM5 is therefore just what ROLEAPPPRM4 returned. As far as these lines go, O599AppPrmName is never read for anything else. It is declared as a private field and set to "" during initialization. I still need to search the rest of the file for other reads before I drop it.

I'm removing the field along with all its assignments, not just the redundant pairs. Keeping the field would leave half-dead state behind and invite later confusion. I also remove the duplicated pr_default.close(0) at the end. One close on cursor 0 stays, together with the closes on 1 and 2. The inner close(2) after the ROLEAPPPRM4 fetch and the close(3) after ROLEAPPPRM5 stay where they are. The order of execute and close calls is otherwise the same.

The behaviour to pin down is simple. For a role permission row, ROLEAPPPRM5 must receive the name that ROLEAPPPRM4 returns for that RepId, AppId and GUID. The whole loop has to process every row and end with no cursor errors. A test should seed a few role permissions whose stored redundant name differs from the application permission's name. It should then check that each name is updated and that cleanup runs without failing.